Duty of care documents for skip orders show the wrong things. The list of skip jobs at an address is built from deleted jobs instead of live ones. The product breakdown on a skip order still counts deleted jobs. When the document is emailed, the recipient is chosen from the account's contacts rather than the contacts at the site address. Customers end up with documents that list cancelled work, sent to the wrong person. Deleted jobs should never appear, and the recipient should be the opted-in contact at the skip order's address, as it already is for trade contracts.

The query that gathers skip jobs for an address up to dateTo requires sj.Deleted == true. Every other flag in the same query, such as sj.SkipOrder.Deleted == false, excludes deleted records. The condition is almost certainly inverted, and it should be sj.Deleted == false. SetSkipItemProducts has a related problem in its filter. The ternary applies the excludeProds check only to jobs that are live and have a product, and anything deleted or product-less returns true and goes into the grouping. The comment even says deleted jobs always pass through. I want deleted jobs out entirely. Jobs without a product should still pass, and live jobs with a product should pass only when their code is not in excludeProds. The filter becomes !p.Deleted && (p.Product == null || !excludeProds.Contains(p.Product.Code)), and I update the comment to match. Because the product null check comes first, jobs with no product never reach the Contains call.

For the email recipient, the trade contract branch uses TradeContract.Address.Contacts and the address branch uses Address.Contacts. The skip order branch goes through SkipOrder.Account.Contacts, which is inconsistent, and it picks an account-level contact even though the AddressId projected for the same row is SkipOrder.AddressId. I switch that branch to SkipOrder.Address.Contacts with the same predicate: not deleted, ReceiveEmailDocs, and a non-empty Email. If an address has no qualifying contact, FirstOrDefault yields null, as it already does elsewhere. Whoever consumes these rows probably handles a null Contact, but that still needs a look.

Tests should pin three things. A deleted skip job at the address is excluded and a live one is included. The product grouping drops deleted jobs, keeps product-less live jobs, and drops excluded product codes. The chosen contact for a skip order document comes from the order's address, not from its account.